The capture-chain test only checks the real move from the white piece at 7,3. A chain that starts on a different field but goes through the same landing fields 5,2 and 3,1 should not be accepted. That case needs test coverage so the rule cannot regress.

The test sets up a white piece at 7,3 and black pieces at 6,3, 4,2 and 0,7. It then plays 7,3 to 5,2 and checks that white is still on 7,3 before the click on 3,1. So a multi-step move is only applied once its whole chain is entered. What the test never checks is whether the game matches the chain against the correct starting field. It might match on the landing fields alone, and then a sequence starting from 7,2 could slip through.

I am adding an attempt that starts from 7,2 and goes through 5,2 and 3,1. Afterwards I assert that the white piece on 7,3 has not moved. Then I right-click 3,1, 5,2 and 7,2 in reverse order, which probably clears those pending selections, so the existing legal-move check begins from a clean state. No production code changes here. If the new assertion fails, the move matching itself needs a look.